GetComboBoxXml builds its ComboBox XML by pasting the selected value, item display texts and item values straight into attribute strings. A quote, ampersand or angle bracket in any of them produces malformed XML. The output should stay well formed whatever text the data holds.

Right now GetComboBoxXml reads the parent's "selected" attribute and, for each child, the nodeName element's InnerText and the attrName attribute. It concatenates these into double-quoted attributes with no escaping. InnerText returns unescaped text, so a value like a "b" or a&b ends the attribute early or leaves a bare ampersand. Anything that parses the result then fails. I'll escape each of the three inserted values with System.Security.SecurityElement.Escape. It handles quote, apostrophe, ampersand and both angle brackets, which covers attribute content. I'm not rebuilding the whole thing with XmlWriter or XmlDocument. That would change the output more than needed, and the string-building form matches the sibling helpers.

Missing attributes or elements still throw, and non-element children still break the loop. I'm leaving that behaviour alone. The same helper appears in other namespaces, and those copies and any comments saying values go in unescaped need the same update. A test should feed a value with quotes, an ampersand and a less-than sign and check that the output loads as XML. Loading it back should give the original text.